The shop's auto-buy toggle on the item page is remembered for the player on the device, but it has no effect. When a battle uses up an item, the slot stays empty until the player goes back to the shop and buys the item by hand. With auto-buy on, the game should buy the used items again once the player is back from the battle, pay for them from the player's money, and put them back in the slots they came from. Otherwise the toggle is a setting that does nothing, and players go into their next battle without the items they expect to have.

Today, emptying a slot drops its key from the stored package. Selling one of four doubled items leaves only slots 2 to 4, and using every item in a battle leaves "{}". The auto-buy toggle is saved for the device and still shows as on after leaving and reopening the shop, but nothing reads it after a battle. Even if something did, the package keeps no trace of which slots were filled.

I want emptied slots to stay in the package as an entry with item 0, not be deleted. A used slot then reads as {"1":{"item":0}, ...}, and a full battle's use reads as {"1":{"item":0},"2":{"item":0}}. This keeps the slot layout stable and lets a rebuy fill the same slot. Auto-buy still has to know what used to be in the slot, probably from a record kept when the battle starts or when the item is used. I need to check which of those fits the code. The rebuy should run when the player closes the balance screen and is back in the room, not during the battle, so the battle reward is already in the player's money. Other code probably assumes an empty slot has no key, such as the screen that draws icon_item and the counting of package slots. It has to treat item 0 as empty. The sell path and the skill tests' expected packages change too.

The test starts the player with 1000 money and item 3 in slot 1, with slots 2 to 4 already at item 0, and auto-buy on. It plays a practice battle and uses the item. It checks that slot 1 becomes item 0 during the battle. After the player closes the balance screen and is back in the room, it checks that slot 1 holds item 3 again and that money is 750, which is 1000 plus a 50 reward minus the 300 price. The already-empty slots must not be bought. I still need to decide what happens when the player can't afford a rebuy, and make sure nothing is bought with the toggle off.